Tidy up naming in the mod manager's view model so the code reads the way it behaves. Several locals have names that mislead: the prefix used to recognise the "game was updated, press Install to reinstall" notice is called a drop head, the per-category conflict flag is a bare noun that hides that it is a boolean, and the other party in a conflict pair is called a mirror. One dispatcher call also spells out a fully qualified priority type. Nothing the user sees should change; the aim is to make later maintenance of notices and conflict detection less error-prone.

ClearGameUpdatedNotice takes the localised "Mods.GameUpdatedReinstall" text, keeps the part before the first '{', and clears the notice if NoticeText starts with that prefix and the prefix is longer than 8 characters. The local holding that prefix is called dropHead, which suggests something about dropped mods rather than the notice it actually identifies. Calling it noticeHead matches its role. The length guard, the ordinal comparison and the SetNotice(string.Empty, 0) call stay exactly as they are.

In the loop that pushes the conflict marker onto category rows, the local conflict is really a yes/no answer from Any(m => m.HasConflict), and it sits next to category.HasConflict. Naming it hasConflict makes the comparison and assignment read as like-for-like and avoids confusing it with the ModConflict objects built elsewhere. The same goes for the pair-building loop: each victim from drops is paired with every entry in other, skipping itself, deduplicated by an ordinal-ordered "id|id" key, and a ModConflict is added in both directions. The name mirror implies a copy of the victim, when it is the competing mod, so rival fits better. I keep the ReferenceEquals skip, the key construction and the two-way Add calls identical, because the seen set depends on the key being order-independent.

The preset reselect code queues work with dispatcher.BeginInvoke at Background priority using the fully qualified System.Windows.Threading.DispatcherPriority. Shortening it to DispatcherPriority only compiles if the file already imports System.Windows.Threading or the name is otherwise in scope; that still needs a look at the using directives before I make the switch, and if it is missing I either add the import or leave the qualified name. The _reselecting guard and the null-then-value reassignment of SelectedPreset are untouched.

Since this is renaming only, behaviour should not shift. Tests worth keeping green are that the game-updated notice is cleared only when its localised prefix matches, that a category's HasConflict flips and raises its change notification only when its mods' conflict state changes, and that a conflicting pair yields exactly two ModConflict entries, one per direction, with no duplicates when the same pair appears again.